The tool does not work with GOOSE control blocks in standard SCL files. It looks for `WELLANOControl` elements under LN0 and `WELLANO` entries under ConnectedAP. Real IEC 61850 files use `GSEControl` and `GSE`. The result is an empty publisher list, and saving does not write edited appID, desc, confRev or address values back to the file. Other loaders in the toolset have the same problem.

The tool should find, show and update GOOSE control blocks and their communication addresses in standard SCL files. Then users can edit real configurations, not only files that use these unusual element names.

When this form writes an IED back to XML, it takes the control blocks from `GetAllWELLANOControlBlocks()`. For each one it calls `UpdateControlBlockAddressDetailsInXML`, which finds the ConnectedAP node for the IED's original name and then a `WELLANO` child with a matching `cbName`. A second pass looks for a `WELLANOControl` node under LN0 of the matching LDevice by `inst` and block `name`. That pass overwrites `appID`, `desc` and `confRev`, but only where the attribute already exists. The publisher list view is filled from the same getter, and the edit handler casts the list item's Tag to `WELLANOControl`. The XPath queries match on `local-name()`, so the namespace is not the issue. The element names are. An SCL file that follows the standard has no `WELLANOControl` or `WELLANO` nodes, so every query returns nothing and the updates silently do nothing.

The fix is to query `GSEControl` under LN0 and `GSE` under ConnectedAP. I could change only the XPath strings and keep the C# type called `WELLANOControl`. But the model type is named after the element it represents, and the loader that builds these objects has to change as well. For that reason I am renaming the type to `GSEControl` and the getter to `GetAllGSEControlBlocks`, so the code matches the file format. I am also not keeping a fallback that accepts both element names. The standard names are the ones files actually contain, and querying two names would double the lookups for nothing.

The behaviour inside the update paths stays as it is. Only the first matching `GSE` entry is used, and only its Address and MaxTime children are touched. Attributes missing from the `GSEControl` node are still not created. Blocks with no matching node are skipped because of the `Count > 0` guards. The undo entry still stores a clone taken before the edit dialog opens. The field `ed.WELLANOEdited` keeps its name, but its type has to accept a `GSEControl`, so `EditOperation` needs a look. So does `frmEditGOOSE.cblock`. The comment in the address helper still mentions "WELLANO" entries, which is now misleading, so I may tidy it.

Several other places depend on these names. The IED parser builds `lN.GooseControlBlock` through a method that reads LN0 control blocks and then applies macmap overrides. It needs the new element name and the new type. The loader in the Obsaro namespace builds a MAC key from each block's name, datSet and appID. The config reader resolves `cbName` address `P` nodes. Both of those query the old names too and must move to `GSEControl` and `GSE`. The class definition itself and any remaining uses of `GetAllWELLANOControlBlocks` still need a search. Any leftover reference would break the build, which helps catch them.

One risk: any project saved earlier with the old element names will no longer load its control blocks. Those files were not valid SCL, so I accept this, but it is worth knowing about.

For testing, I would load a standard SCL file with one `GSEControl` under LN0 and a `GSE` with Address and MaxTime under ConnectedAP. The publisher list should show the block. After editing appID, desc and confRev and saving, the file should hold the new values in the matching `GSEControl`, and the first `GSE` entry should hold the new address. A second case should leave out `confRev` and check that saving does not add it. A third should check that a block whose LDevice `inst` does not match leaves its `GSEControl` attributes unchanged.